When the player sends the game to the background while bread is still baking in a bakery craft queue, the game should schedule a local reminder for the moment the bread is done. It should also tell the server which reminder it scheduled and when. Nothing currently proves this works end to end, so a regression in the crafting, queue or notification wiring could silently stop these reminders. A test is needed that covers this path from a realistic game state through the pause event, checking both the reminder scheduled on the device and the report sent to the server.

The test class already drives real game components through small scenes, for example the FPS counter check that reads the `Text` colour and value. Nothing there exercises the local notification path: pausing the engine, letting the `LocalNotificationManager` gather reminders through its collector, writing them to device storage, and emitting a change event for the server. I want one scenario that walks through all of that with a global craft queue in progress, because reminders for bread in the oven are what players will notice if they break.

The setup needs just enough game data for the collector to find something. That means an item for the bread, a craft with `maturity = 600` producing that item, and a bakery queue definition that lists the craft. The user's queue for that bakery holds the bread craft and has `startTime = TimeUtils.Now - 100`, so the bread finishes roughly 500 seconds from now. The reminder text comes from the `LN:CRAFTING:ITEM` string, so I load that too. I also load constants with a low device tier, and a user from `UserWithSettings(true, true, true)`, which I expect turns notifications on. The queue manager is probably resolved through `GlobalCraftQueueManagerFactory`, so I set an `AppGlobalCraftQueueManager` explicitly and do not rely on whatever a previous test left behind. That requires importing the `Belsavel.GlobalCraftQueue` namespace.

The manager's setup likely reads `notificationCollector` when it wakes up. To be safe, I create its GameObject inactive, add the component, assign `AppLocalNotificationCollector`, and only then activate it. Adding the component to an active object would run that setup before the collector is assigned. I record `now` immediately before `EngineLoop.Pause(true)` so the expected time is tied to the moment of pausing.

The assertions should fix the externally visible results, not the internals. First, the Android scheduled-name list in `PlayerPrefsX` should contain exactly `LN:CRAFTING:ITEM:30`. That shows the reminder is keyed by the craft id and that only one is scheduled. Second, exactly one change event should be recorded, and it should be a `LocalNotificationsScheduledChangeEventMessage` whose entry for that name lies between `now + 500` and `now + 501`. The one-second window still catches a wrong base time, such as scheduling from now instead of from the start time, or ignoring maturity.

Some edge cases stay out of this test on purpose. Multiple slots, several crafts queued behind each other, and notifications turned off in user settings each deserve their own test, and mixing them in would blur which behaviour failed. Requiring a single change event also guards against the pause emitting duplicate or unrelated events. No production code should need to change for this. If the test fails, that points to a real gap in the background-reminder path rather than a problem with the test itself.